Calling SetModelUrl again with the URL of the model a ModelObject already shows does not behave like a no-op. It should leave the current main body and its bundle reference alone and fire no new attach, so repeated calls stay cheap and don't churn objects.

Right now SetModelUrl returns early only when there is no bundle and no url, or when m_AbData.id equals the incoming url. The bundle id is probably a normalized key, judging by the test's lookup of "model/hero" for a load of "Model/hero.prefab", so the caller's url never matches it. A repeat request for the same model goes past the guard and reloads it. I'll compare against resUrl, the url the object was last asked for, since that holds the caller's own spelling and is the natural thing to match. The first branch of the guard, with no bundle and no url, stays as it is.

I still need to confirm that resUrl is set from the incoming url before the load, or the comparison won't hold. In the test, after the first load I keep the body, clear the attached callback marker, and call SetModelUrl with the same url. Then I run a few frames and check that mainBody is the same instance, that attached is still null, and that the refer count stays at 1. The recycle part then reuses the body variable, which is now declared earlier.